The alerts service in the live chart app still leans on helpers from other parts of the product in a few places. Its "You are not logged in to broker" errors are translated through the trading text source, while the "Connection Issue" title beside them uses the live app's own. Achieved times on real-time alert updates are parsed with a split date-and-time format. Fibonacci split percentages are rounded through a separate market formatter. The service should use the live app's own translation, date-parsing and market-rounding helpers, so its alert dialogs and values match the rest of the live client.

Today the three connection-check branches show an error box whose title comes from TcTextTranslation.ArabizingFormText("Connection Issue", 0), but whose body comes from TradingTextTranslation.ArabizingFormText("You are not logged in to broker", …), with 14 in one branch and 11 in the other two. The real-time alert handler parses the "_time" field and every entry of lstAchievedTimes with ConversionUtils.ParseExactToDateTime and DateTimeUtils.DateTimeFormat_By_Spliting_Date_and_Time. The Fibonacci split text is built as MarketFormatter.Instance.RoundAccordingToMarket of the stored fraction times 100, to 3 places. That makes three outside dependencies in one service, and it works against the broader move to live-specific helpers. That move also touches the chart properties view, where the session combo now maps to MarketTradingSessionType.Extended.

My plan is to swap each call for its live counterpart and keep the arguments: TcTextTranslation for the broker message, ConversionUtils.DEFAULT_DATETIME_FORMAT for both achieved-time parses, and FormattingValuesUtilsForLive.Instance.RoundAccordingToMarket for the split. I could wrap the old helpers behind a local adapter, but that keeps the cross-module dependency alive and adds a layer nobody else uses. Replacing the calls in place is smaller and matches what the title string in the same dialogs already does.

The second argument to ArabizingFormText is a numeric key, and I keep 14 and 11 as they are. I still need to check that TcTextTranslation actually resolves "You are not logged in to broker" under those keys. If its table is laid out differently, the Arabic text could come out wrong even though the English fallback looks fine. The date format is the riskier part. The incoming "_time" strings and the comma-split lstAchievedTimes entries come from the server, so DEFAULT_DATETIME_FORMAT has to match their exact layout, or ParseExactToDateTime will fail or return something wrong. I need to compare the two format strings and check what the parse does on a mismatch before I rely on this. For rounding, the live helper has to accept the same symbol, value and 3-digit precision, and honour the symbol's market rules the way the old formatter did.

The branches keep their shape. Each error path still returns right after the message box. AchievedPrice and Symbol are read from "last" and "instrument_id" as before. The switch on tmpEquation.Operation still consumes the split string. I should search the rest of the file and nearby services for any remaining use of TradingTextTranslation, MarketFormatter or the split date-time format, so alerts do not end up half migrated.

Tests should pin down three things. A sample "_time" value in the server's format, and a multi-symbol achieved-times list, must parse to the expected DateTime. A split of 0.618 on a known symbol must still produce the 61.8 text. Each not-logged-in branch must show the expected English and Arabic message under the Tc translation keys.